Unit classes for occurrence and report properties are named inconsistently. Near-duplicates such as DISTANCE, WIRE_DIAMETER and ucLength all mean length, and CABLE_CORESIZE and SQUAREMM both mean area. Properties should carry the consolidated general classes, so that identical physical quantities are converted and displayed the same way everywhere.

In this designer occurrence, the core-size getter tags its Property with UNIT_CLASS.CABLE_CORESIZE. It does this both for the rapid-prototype override (_coreSize_RP) and for the zero fallback used when the library sub-entity is not a CableEntWire. The outside-diameter property wraps a clone of OutsideDiameter under UNIT_CLASS.WIRE_DIAMETER. These are special-purpose classes for quantities that are really an area and a length. The UNIT_CLASS set is moving to general names: LENGTH, AREA, RATIO and BOOL. The report builders and the sibling occurrence class are being switched over at the same time. So here I retag core size as AREA and outside diameter as LENGTH, in both branches, so the override and the fallback stay consistent.

I keep the Clone() call, since it protects the stored override and the library value from callers who edit the returned holder. The library path returns CableEntWire.CoreSize unchanged. Whatever class that property carries probably needs a look too, so it matches AREA. Any remaining references to the old enum members elsewhere have to be migrated as well. A test should check that the rapid-prototype core size, the fallback core size and the outside diameter report AREA, AREA and LENGTH. It should also check that editing a returned outside-diameter holder leaves OutsideDiameter unchanged.